The UI component code is full of casts that do nothing. Values are cast to a base type or to the type they already have before a member is read, such as `SysGenericObj` for `index` and `name`, `KnxGroupAddress`, `bool`, and `List<object>`. This makes the code hard to read. It should be cleaned up with no change in behaviour, including the XML attributes written and the converter results.

In the hotel manager component, the loop over `SysHotelManager` items casts each one to `SysGenericObj` just to read `index`. The setter that writes `roomManager_index` does the same. The type converter casts `value` or `obj` to `SysHotelManager` and then again to `SysGenericObj` to read `name`. The expressions are already typed as `SysHotelManager` (in the converter, after the cast), so the upcasts add nothing. The member lookup should reach the same inherited `index` and `name`, so I expect identical behaviour. I should confirm that neither `SysHotelManager` nor its bases hide `index` or `name` with `new`. If they did, dropping the cast would change which member is read.

In the converter, the single cast to `SysHotelManager` has to stay. `value` and `obj` are `object` there, and `ConvertTo` first checks `value.GetType() == typeof(SysHotelManager)`. The same cleanup applies to the other components: the alarm central, the ringbell and access-control gateway, the button flags and graphic states, and the smart-home hub converters. For the hub gateways, the `List<object>` cast can only be dropped if `d_searchObjByType` is declared to return something enumerable, which I still need to check. No new tests are needed. Existing tests for the XML attributes, and a round trip of converting a name to an object and back, should still pass.